The Methods Master report form and its adapter are cluttered with casts and temporaries that do nothing. The form casts `this.trans` to `Ice.Lib.Framework.EpiTransaction` every time it builds the retrieval sequencer or sets the current transaction event. The adapter casts the launch session to `Session` and holds the new parameters in a local it uses only once. This noise makes the code harder to read and review. It should be tidied with no change in behavior.

In the form, three places cast `this.trans` to `Ice.Lib.Framework.EpiTransaction`. The first builds `EpiRetrievalSequencer` in the setup code. The second calls `SetCurrentEvent(TransactionEvent.GetNextGroup)` in the grid handler that sets `e.Cancel`. The third calls `SetCurrentEvent(TransactionEvent.Closing)` in `OnClosing`. The casts are only noise if `trans` is already typed as `EpiTransaction` or a subtype, and I still need to check that declaration. The adapter has the same pattern: it casts `((ILaunch)sender).Session` to `Session`, which is only redundant if `ILaunch.Session` is already typed that way, and that also needs a look.

My plan is to drop the casts and call `this.trans` directly, and in the adapter to assign the session without the cast. I prefer this to keeping the casts and adding comments, because a redundant cast suggests a narrowing conversion that is not really there. If `trans` turns out to be declared as a base type, removing a cast would either fail to compile or pick a different overload. In that case I would leave that cast alone instead of changing the field's type.

In `GetNewParameters`, the `newRows` local only carries the `reportBO.GetNewParameters()` result into `reportData.Merge`. I can pass the call straight into `Merge` with the same `false` and `MissingSchemaAction.Ignore` arguments. `Clear` still runs first, and exceptions still reach the same catch. A build is the main check. Beyond that, opening the form, paging a grid group and closing it should still drive `SetCurrentEvent` as before, and `GetNewParameters` should still fill `reportData`.